A panel whose alpha starts at exactly 0 never fades in with OpacityChange. Setting onoff to 1 leaves it invisible forever, so panels that begin hidden can't use the pulse at all. Fading in should bring such a panel up from 0 as well.

Right now OpacityChange adds a fiftieth of the current alpha each frame while onoff is 1. The step is proportional to the alpha itself, so at 0 the step is 0 and the panel stays at 0. The fade-out comment even records that an alpha of exactly 0 never moves. I want to keep the multiplicative curve everywhere it already works, so I'll use a floor on the step only when fading in: Mathf.Max(alpha, 0.1f) / 50. Above 0.1 the behaviour is exactly the same as before. Below it, alpha climbs by a constant 0.002 per frame until it reaches the normal range.

A fixed additive step for all alphas would change the existing pulse, and I'd rather not do that. Fading out stays as it is. I'll drop the "never moves" remark there and update the header comment to describe the new floor.

In the test I'll add a fresh object whose CanvasRenderer starts hidden. I'm probably relying on the default onoff being 1, and the test should assert that. After about a second, alpha should sit near 0.1, which I'll check within 0.09 to 0.11. That pins down the constant-rate rise from zero.